Document and point-of-sale lookups filter by emission type with a scattered set of ad-hoc values, and this balance report silently leaves out documents from monotributista points of sale. The report should list every outstanding document up to the cutoff date, whatever its emission type.

Right now this report asks `DocumentoNegocio.CargarDocumentos` for documents up to `fecha_hasta`, with a balance above `saldo_final` and without the omitted types. It passes `PuntoVenta.TipoEmision.TodosMenosMonotributistas`, so anything issued from a monotributista point of sale never reaches the report and its totals come up short. Callers elsewhere pass a mix of one-off values (`INTERNO`, `Defecto`, `Automatica`, `RESTRINGIDO`, `comprobantes`, `W`). Those are being reduced to a general "all" value, with the electronic value only where authorization truly depends on it. This call should follow the same pattern.

I am passing `Todos` here instead of keeping a special exclusion. Nothing in this method explains why monotributista documents should be left out of a balance report. The report's output will change: documents from those points of sale now appear and add to its totals, which users may notice. How `CargarDocumentos` turns `Todos` into a query filter still needs a look, to confirm it really applies no emission restriction. A test should create an outstanding document on a monotributista point of sale, dated before the cutoff, and check that the report now includes it.